The landing page editor doesn't build cleanly, and several of its pickers have nothing in them. The option lists behind the page layout, mobile menu mode, menu link type and target, layout display and justify, background size, position, repeat and attachment, and page behaviour dropdowns are declared but never filled. Their labels need to match what the existing converters and background CSS mapping expect. A burst of background tweaks should also be treated as one edit measured from the state before it began. Leftover namespace imports should be cleaned up.

Right now the partial class declares a set of option lists, such as _pageLayoutOptions, _menuMobileOptions, _menuLinkTypeOptions, the _bg*Options family and _pageBehaviorOptions, without any initializer. Nothing assigns them, so the selects bound to them get nothing to show, or worse, a null. The JavaScript identifier check, JsIdentifierRegex, anchors a single identifier but has no capture group. The file also imports two LandingPage component namespaces that it probably doesn't need, or that no longer resolve. The sibling partials are getting the same import cleanup, so I'm doing it here too.

The values in these lists aren't arbitrary. The layout, mobile and link-type labels have to line up exactly with the LabelToLayout, LabelToMobileMode and LabelToMenuLinkType converters. Otherwise a selection maps to the wrong enum or falls through. The enum-style background lists ("Cover", "NoRepeat", "TopLeft" and so on) are the names BgEnumToCss switches on. The *Css lists hold raw CSS because the model stores raw CSS. I'm changing BgEnumToCss so an unknown non-blank name passes through instead of collapsing to the fallback, which means values like "100% 100%" or "top left" survive. I'll fill all of these in one static constructor with a comment pointing at the converters. That keeps the pairing visible in one place. Scattering initializers across the field declarations in other partials would hide it. This only works if the fields are static and not readonly-initialized elsewhere, which I should confirm.

For the background, edits go through a debounce timer, _bgDebounceTimer. Each tweak today is lost as an intermediate state. I'm adding a nullable snapshot field that the setters fill with ??= _doc.Background.Clone() before they mutate. Only the first tweak of a burst captures anything. The debounce completion then probably records one change from that snapshot and must reset it to null. If it doesn't, the next burst compares against stale state. I still need to look at where the debounce fires and wire that reset in. The same snapshot guard has to appear in every background setter, including mode, animation style and speed, not just some of them.

Giving the identifier regex a capture group doesn't change what IsMatch accepts, because the anchors and character classes stay the same. It lets a caller read the name from group 1. I should check which caller reads Groups[1] and that nothing depended on group numbering before.

Tests should pin down a few things. Every label in the layout, mobile and link-type lists should round-trip through its converter. Each enum-style background name should map to the expected CSS. Raw CSS values should pass through BgEnumToCss unchanged, and a blank value should still yield the fallback. Several rapid background changes should leave a single snapshot equal to the state before the first change, cleared once the debounce completes. JsIdentifierRegex should still reject strings with a leading digit and return the whole identifier as group 1.